The grade sheet form holds the list of subject and teacher plan-detail rows in a local called `cpecp`. It feeds the "teachers per subject" grid, but the name says nothing about what it holds. Anyone reading the section-filter branch or the loop that fills `RCZAGrilla1` has to trace the call to find out what the list means. The same is true of other cryptic locals across the forms. I want this one to have a descriptive name, with the nearby comment kept consistent. Behaviour must not change at all. Readable names matter because these forms are maintained by hand.

Today the form declares an empty list of `ENTGetPlanEstudiosDetalleXCamposTodos_Result` named `cpecp`. It fills the list from `Cpe.mpObtenerDetallePlanEstudiosTodosCampos`. When `booTodasSecciones` is false, the call gets the chosen turn and section. Otherwise it gets turn 0 and an empty section. Later, the DocentesPorMateria region clears `RCZAGrilla1` and adds one row per entry in `lsMateriasNotas`. It fills the DocenteID, MateriaID, subject name and trimmed teacher name from `cpecp[ii]`. An index past the end of `cpecp` throws, the exception is caught, and that row stays blank. The only problem I am solving is the name. `cpecp` is opaque, while the list beside it, `lsMateriasNotas`, already follows an `ls` prefix plus a meaningful noun.

I will call it `lsDocentesMateria`. It matches the `ls` convention used a few lines above. It also names the grid region it feeds, DocentesPorMateria, and the content it supplies, which is teachers per subject. I considered naming it after the result type, something like a plan-detail list. But the form only uses it for the teacher grid, so naming it by purpose reads better at the point of use. A rename is all this needs. I am not restructuring the branch or the loop, and I am not touching the try/catch.

Every reference has to move together: the declaration, both assignments in the if/else, and the four cell assignments. The comment above the loop mentions the list by name twice, so it changes as well, or it would point to something that no longer exists. The variable is probably local to one method spanning both places. I still need to check the code in between for any other use of `cpecp`. The compiler will catch any I miss, because the old name will no longer resolve. The same sweep is replacing other short names in the scheduling, study-plan and field-practice forms: `mentpe`, `lACNS`, `Auldo`, `neGPE` and `laCNEA`. I should apply the same standard here and not invent a new style.

Since the logic is untouched, a test should confirm the grid ends up identical. For a given period, semester, career, turn and section, with `booTodasSecciones` both true and false, `RCZAGrilla1` should have the same number of rows as `lsMateriasNotas`. Each row should carry the same DocenteID, MateriaID and names as before. Rows beyond the end of the detail list should still be blank rather than raising an error. The main check is a clean build plus that before-and-after comparison.